In the headless town test harness, tapping the first-pay button sends a request whose reply opens the first-pay window. No window object is registered for the town scene, so that step cannot run. Register the window so the recharge and rewards scenarios can play in town.

The startup registers the town scene's views and objects: the UI Root view loaded from "Scenes/town/UI Root", and the DHPromptManager object. Battle gets its camera and shares town's UI root. Nothing supplies the first-pay window, yet the reply to the first-pay button's request probably shows it through DHFirstPayWindow.Self. So in a test run that static is likely unset when the reply comes in, and an exception is raised inside the loop. I add one more town view, "FirstPayWindow" from "Scenes/town/FirstPayWindow", using the same RegisterSceneView call as the UI Root. I do not use RegisterSceneObject, because that creates a bare component and the window needs its prefab hierarchy.

I still need to check that the scene asset exists at that path and that the window sets its Self field when loaded. The new RewardsTests play step files and assert that PlayerLoop.Exceptions does not grow. That count is the check that should catch the missing window. The recharge test also checks that the order number is logged, that the bill is unpaid, and that crystals stay the same.